The strategy workflow plan names its steps with dotted and hyphenated tool names such as "strategy.generate" and "market.factor-select". The MCP server is moving to exported external tool names, and clients will look tools up under those names. The plan needs to refer to each tool by the name a client actually sees, so its steps resolve.

Right now the plan builder returns an ordered list of five steps: generate, factor-select, backtest, optimize-parameters and paper-run. Each step carries a toolName written in the internal dotted, hyphenated form. The endpoint is gaining ConfigureToolExports. With that, the externally visible names can differ from the catalog's internal names, because each export maps an ExternalName to an InternalName. A client following this plan would then ask for "strategy.generate" and get no match, since it is probably exported under an underscore name. I'm switching every toolName to the underscore form (strategy_generate, market_factor_select, strategy_backtest, strategy_optimize_parameters, strategy_paper_run) and replacing both dots and hyphens.

The order, the arguments and the per-candidate shape stay as they are. Backtest and optimize still take one argument object per candidate, and paper-run still uses candidates[0]. The export table has to register exactly these external names against the right internal tools, and I still need to check that. One catch: when exports are null or empty, tools keep their internal names, so these names would not resolve in that setup. A test should build a plan and assert that each toolName matches a configured export's ExternalName.